Importing royalties-in files does nothing useful today: the file-transfer import throws a not-implemented error, so the electronic sales files chosen in the rights royalty-in prompt cannot be read in. ExecuteImport should read each file given, one path or several, line by line and hand each line's values to the listener with progress. It should honour the delimiter, quote, header and rename-after-import settings, and fall back to tabs for a tab-delimited transfer. A listener or a cancellation request should be able to stop it. An unreadable file should be reported rather than crash the screen, and the result should say whether everything went through.

Right now ExecuteImport only throws NotImplementedException("Rights_RoyaltyIN"). The FileTransfer constructor takes a direct-batch flag, a file-type argument and two values, but it keeps none of them. That means the transfer never knows whether it was built for a tab-delimited file. I need to keep the file-type argument so the import can choose a default separator. If Delimiter is set, it wins. Otherwise I use a tab when the type equals FileTypes.TabDelimited and a comma for anything else, which fits the comma-separated ISBN, quantity and amount lines the royalty-in prompt describes.

The signature takes plain objects, so I have to accept what callers probably pass. For the files, that is a string array, a single string, or some other enumerable whose items I convert to strings. For the second argument, I treat it as a CancellationToken when it is one and use CancellationToken.None otherwise. Changing the signature would ripple to callers I have not checked, so I keep it.

The flow is as follows. StartProgress fires first, and EndProgress goes in a finally block so it fires on every exit, including an early return. For each path I set TransferFile and read all the lines. I drop blank lines, then skip the first remaining line when HeaderIncluded is set. Each line is split on the delimiter, and each value is trimmed, with surrounding double quotes also taken off when QuotesIncluded is set. The values go out in a TransferCancelEvent through Progressed, with ProgressValue as the 1-based line number and ProgressMaximum as the line count. If the handler sets Cancel or the token is cancelled, I return false at once. I only rename the file to path plus ".imported" after all its lines have gone through, and only when RenameAfterImport is set, so a stopped file is left as it was.

A read failure (IOException or UnauthorizedAccessException) should not end the whole batch. I raise MessageAlert with the exception message, note the failure so the method returns false, and move on to the next file. Tests should pin down the following:
- the tab versus comma default, and that an explicit Delimiter overrides it;
- header skipping after blank lines are removed;
- quote trimming;
- progress numbering;
- stopping through Cancel and through the token, with no rename of the stopped file;
- a missing file reported through MessageAlert while later files are still imported;
- EndProgress firing in every case.